When a player gets the welcome bonus, the coin or cash balance already includes it before they collect it, so collecting it seems to add nothing, or adds it twice. The balance should leave the bonus out until the player collects it, then rise by that amount once.

The session's balance comes to the client with the welcome bonus already in it. The bonus popup, which the main page now shows once nothing covers it, probably credits the amount again through its collect step. So the bonus is shown before it is earned on screen, or the player sees it twice. GameManager does not react to the bonus at all today. I could change the session data where it is read. I could also change the collect step so it does not credit anything. But the collect animation should stay the place where the balance goes up. So I subscribe to WelcomeBonusManager's OnWelcomeBonusReceived in Start and take the amount off right away. The event gives an amount and a type string.

The edge case is the type. "cash" maps to SpendHardCurrency, and every other type falls to SpendSoftCurrency. I need to check which type strings the server really sends. Start is used and not Awake so that the manager exists by then, though I should still confirm that. A test should receive a bonus and check that the balance leaves it out. After the collect it should match the server's value, not that value plus the bonus.